When a stock-removal delivery note, where the sender and recipient shop are the same, is turned into an internal invoice, its total comes out wrong. The bon entry screen saves these lines with no sender purchase price, so the invoice ignores their value. The invoice should be worth the bon's purchase price, so that stock-removal accounting matches what was actually taken out.

The existing test for J-003-14 builds the delivery note with NewBLI(idMag, idMag, 1) and only checks that Create on cCreateFactInterne succeeds and that printing asks for the recipient's address. It never checks the amount. The helper probably fills PAExp on its lines, but frmSaisieBon records stock-removal lines without PAExp. So the test's data does not match real data and hides the bug. The invoice amount is probably computed from PAExp alone, and with that at 0 the amount is wrong. The fix most likely belongs in how cCreateFactInterne values lines when PAExp is 0, falling back to the bon's PA. That change lives in other code, which I still need to look at.

For the test, I make the fixture realistic and assert the result. I create the bon with quantity 3, set PAExp = 0 on its LigneLivr rows the way the entry screen leaves them, and run Create as before. Then I check that the FactureAvoir row linked through Livraison.idFact has a montantht of 30, matching the bon's PA, within three decimals. The address prompt check stays as it is. The summary should say that the invoice now carries the bon's value.